When an existing person record lacks passport data and is linked from a file using the combined series-and-number passport field set, the link is recorded as a plain passport match. It should be recorded as a combined passport match, so that link results and any later processing show how the match was actually made.

In this branch the existing dictionary person has no passport data, fFieldSet includes PersonLinkFieldSet.PassportCombinedSerAndNum, and LinkUtils.HasEnoughPassportSerNum confirms the file person has enough series/number data. The code then copies tmpFileDictPerson.SerNum into tmpLinkItemRecord.SerNum but flags the record with EnPfrLink_Fields.Passport. So the flag says an ordinary passport field was used, while the data that was taken is the combined SerNum. Anything that reads the flags to decide which passport values to apply or report probably gets this wrong.

The fix is to flag this case with EnPfrLink_Fields.PassportCombined, which matches the field set being checked and the SerNum value being carried. I'm keeping the surrounding conditions and the SerNum copy as they are. I still need to check the other passport branches in this method, and whoever consumes the link flags, to make sure PassportCombined is handled wherever Passport is handled today. A test should link a file person with combined series/number to an existing person without passport data and assert that the record carries PassportCombined, does not carry Passport, and holds the expected SerNum.